After a photo is deleted from a folder, the next photo added from the same origin can get a name that is already in use. For example, with Küche_EG_1 deleted, the next photo is named Küche_EG_2 again. New photo names must never repeat one that already exists, so photos stay distinguishable.

Right now GetNächsteFotoBezeichnung counts the photos in lstFotos whose BerechnungsId matches the origin and adds one. That works only while the numbers are dense. Take the case of photos 1 and 2: if 1 is deleted, the count is 1, so the next name is _2 again and collides with the existing one. The same applies to "Projekt_n" and "Foto_n".

I'll take the number each matching Bezeichnung ends with, the text after the last underscore. I'll use the highest of those and add one. If the name is null or the suffix doesn't parse, it counts as 0, and an empty set gives 0, so the first photo still gets 1. Taking the max, rather than filling the gap, means a deleted number below the highest remaining one is not given out again. The doc comment needs to say this too.

A test should add room and project photos alternately, delete the first of each, and expect Küche_EG_3 and Projekt_3.